The `Expression` class has two public static factories that do exactly the same thing. Both `NewKnownValue` and a second one named `A` wrap a `NumericValue` in a known-value expression. The name `A` says nothing, and having both means readers can't tell whether they differ. The wanted outcome is a single factory for known values, `NewKnownValue`. Every place that now builds known-value expressions through the duplicate must keep producing the same expressions. That covers the simulation catalog's time and run constants and the indexed simulation helper.

Right now `Expression.A(NumericValue)` and `Expression.NewKnownValue(NumericValue)` have identical bodies: each returns a new `KnownValue`. In this file, six static readonly fields use `A`: `TimeResult`, `StartTimeResult`, `StopTimeResult`, `DeltaTimeResult` (built from `Arithmetic.DT2`), `RunIndexResult` and `RunCountResult`. `BuildIndexedSimulation` also calls `A` when it wraps the scalar index. Nothing is broken in behaviour. The problem is that an opaque alias sits next to a descriptive name, and a reader has to check both to learn that they match. `NewIndexValue` sits right beside them, so a terse `A` invites confusion about which kind of expression a caller gets.

I'm deleting `A` from `Expression` and pointing every caller at `NewKnownValue`. I'm not going the other way and keeping `A`, because `NewKnownValue` follows the same `New…` naming as `NewIndexValue`, and the doc comment already sits on it. Since `A` is public, removing it is a breaking change for any outside code that calls it. I still need to search the whole project for other callers, including other overloads or types that happen to have members named `A`, such as `NumericValue.A` and `source.A`. Those are unrelated and stay as they are. Field initialization order is unchanged, and so are the `CompiledName` attributes, so the names that F# code sees for these constants remain `Time`, `StartTime`, `StopTime`, `DT`, `RunIndex` and `RunCount`.

A test should check that each catalog constant is still a `KnownValue` wrapping the same `Arithmetic` value. It should also check that an indexed simulation's constant result is a known value holding the given index, not an index value. Finally, the build itself has to confirm that no reference to `Expression.A` remains.